The plan-execution chart page (FormMapPlanChart.aspx?tip=1) shows only a title for spending-plan execution. It should follow the title with a bar-chart data table whose header has columns for executed amount, planned amount and name, so the chart can be drawn and its figures read.

Today the map test asserts only that the chart response contains the title "Исполнение плана по расходам." and, further down, a row for Северный район with its percentage taken from VJ_REPORT_SAHALIN. Nothing checks the data table's structure, so a broken or missing header would go unnoticed. The page needs to emit a table with classes chart-data and BarChart directly after the title. Its header row is an empty corner cell followed by Исполнено, Запланировано and NAME.

I tighten the existing assertion rather than adding a separate one, so the test pins the exact adjacency of title and table as well as the column order. The NAME column header is odd next to the Russian labels. It probably comes from the query's column name, and I still need to check whether that is intended. The server-side chart rendering, which lives elsewhere, has to produce this exact markup. The per-row percentage assertion stays as it is.